Our item code sets z-offsets with bare magic floats: -0.0004f places drag and interaction effects in front of an item, and 0.00001f separates parts inside an item. These are copied across many components, so changing or checking the layering means hunting literals. We want one named source for these depths.

In this component, the override of PlayDragEffect is empty and defaults z to -0.0004f. PlayCottonCandyEfc bypasses that empty override and calls base.PlayDragEffect(-0.0004f, 0) directly, then plays the drag sound. The same -0.0004f shows up in other item components as a default value, in direct calls, and in effect spawn positions. The 0.00001f step is used for character body parts and masks. Nothing ties these copies together, so a change to the layering could silently skip one of them.

I'll take both depths from shared constants in Game.Const: ITEM_INSIDE_EFC for the effect offset and ITEM_INSIDE_GAP for the small step. That means adding a using directive here. The override's default parameter still compiles because a const is allowed as a default value. An override's default has to match the base's default or calls become confusing, so the base declaration probably needs the same constant, and I should check it. Behaviour must not change, so a test should pin that the effect still lands at z = -0.0004 relative to the item.